The AI opponent always builds its army from a fixed 1000 points, no matter what budget the player gets. If the player's budget is tuned, the two sides stop being matched. The opponent should draw on the same point total as the player. While in this code, misspelled names used in unit placement and points handling (such as "Deth", "Instatuate", "Tofield") should read correctly, and the placeholder "tributeData" should say what it holds.

Right now OpponentController.RandomSet starts its PointBalance at a literal 1000. It then picks random units from the opponent tribe's list in GameManager.Instance.tribeData and places them on free cells. The player's random fill in UnitPicker works from its own points instead, so the two budgets are only equal if someone keeps the literal in sync by hand. I want the opponent to read the budget from UnitPicker.AllPoints. I need to confirm that this is the full starting budget and not the running balance (CurentPoints), and that it can be read statically at the moment RandomSet runs. Copying the number into a second constant would just bring back the same drift.

I'm also fixing names across the touched classes. CalculateUnitDeth becomes CalculateUnitDeath, and it has to change in both Subscribe and UnSubscribe, or the class no longer compiles. The local list tributeData becomes tribeUnits. In UnitPicker and its callers, Cell.InstatuateUnit becomes InstantiateUnit, canAddTofield becomes canAddToField, and CanToStartBattle becomes CanStartBattle, used from UIController. GetPoints becomes TakePoints, because it deducts the price rather than granting points. A test should check that the opponent never spends more than the player's starting budget, and that after the renames the death handlers still fire and are still detached.